Under Mono, switching between MDI child graph windows doesn't always raise Activated, so a window's scan position can be left at whatever another window last set. When I change the chromatogram type, MS level or polarity, or copy plot information, in a window that wasn't properly activated, it acts on the wrong scan. Each window should keep and use its own scan position for these actions too.

GraphView_Activated restores the scan position that this window is showing. Its doc comment already says that under Mono the Activated event may not arrive when MDI children switch, which is why scan stepping and copying call it at the start. UpdateMsLevel, UpdateBpcTic and CreateBpcTic don't call it. They set specifiedMsLevel, typeOfBPCTICGraph and usePolarity and rebuild, and UpdateMsLevel goes straight into SetScanNum. clipPlotInformation goes straight into createInformationString. Probably that means another window's position leaks into the rebuilt chromatogram or the copied text. The fix follows the existing pattern: call GraphView_Activated(null, null) first in each of these four methods, and extend the doc comment to name the chromatogram type, MS level and polarity changes. I'd rather do that than try to make Mono deliver the event reliably, since the workaround is already in place and keeps each entry point self-contained. Calling it when the window really is active should be harmless because it just restores this window's own position, though it's worth a quick look that it has no side effects beyond that.

For the test, I'll add a step to the existing scan-group scenario. The second window steps forward, and then the first window calls UpdateMsLevel with its current SpecifiedMsLevel. The test then asserts that MSOneGraphs[2].SelectedScan.Num in the first window is still 2, not the second window's position. The later steps in that scenario then confirm the first window carries on from its own #1/#2.